The input-gain branch of the command handler finds each state variable on an AutoIpGainObj by adding DataIndex to a bare number: 6 for mic gain, 8 for trim, 10 for pad, 4 for phase, 2 for phantom, 12 for the delay switch and 14 for the delay value. Nothing links these numbers to the object's state-variable layout. If that layout changes, the handler quietly reads or writes the wrong slot. The offsets should come from the same identifiers that define the layout, so the two cannot drift apart. Current behaviour must stay exactly the same.

In the input-gain branch, each opID case casts obj to AutoIpGainObj and calls getAutoSV with DataIndex plus a hard-coded base. The cases are mic gain at 6, _Trim at 8, _Pad at 10, _PhaseSW at 4, _PhantomSw at 2, _DelaySw at 12 and _DelayVal at 14. The result is cast to AutoStateVarsGain, AutoStateVarsSwitch or AutoStateVarsTime. On a Get, the case returns DataFromAudio. Otherwise it writes DataToAudio. The comment above the mic gain case explains the scheme: DataIndex picks one slot of a pair, so each base is the first slot of its pair.

The weak point is that these bases are bare integers. They hold only as long as the object keeps its state variables in that exact order. Nothing in this code ties 6 to "mic gain" except the comment. A reordering or insertion elsewhere would hand back the wrong state variable. That might surface as a bad cast. Between two switch-type variables it would not: the cast succeeds and the wrong control changes.

The project already has an AutoIpGainIds enumeration with members for each of these controls: A_MicGain, A_Trim, A_Pad, A_PhaseSW, A_PhantomSw, A_DelaySw and A_DelayVal. I plan to use those members as the bases, cast to int and added to DataIndex, with the existing UInt16 cast kept on the sum. This is the only change needed here.

I'm choosing the enum over two alternatives. One is a set of local constants in this file. The other is a lookup keyed on opIDs. Both would still duplicate the layout instead of referring to the thing that defines it. The enum is presumably what AutoIpGainObj uses to index its own state variables, so using it makes the handler follow the object automatically. I'm also leaving the switch, the casts to the specific state-variable types and the Get/Set paths untouched. This is meant to be a pure substitution, not a restructuring.

The main risk is the enum's actual values. This is only behaviour-preserving if A_MicGain is 6, A_Trim 8, A_Pad 10, A_PhaseSW 4, A_PhantomSw 2, A_DelaySw 12 and A_DelayVal 14. I still need to open the enum definition and confirm each one. It also needs checking that each pair really sits at consecutive ids, since DataIndex of 0 or 1 is added to the base. The comment's "slot 6 or 7" wording stays accurate only if A_MicGain is 6. If the values differ, either the enum or the comment needs attention before this goes in. DataIndex itself is not range-checked here. That behaviour is unchanged, and I'm not altering it in this change.

A test should go through each of the seven cases for DataIndex 0 and 1. It should set a value through the handler and then read the state variable back directly from AutoIpGainObj at the expected id, and do the reverse for Get. The expected ids should be spelled as literal numbers in the test, so that an accidental change to the enum shows up as a failure. A second check would confirm that getAutoSV returns the right state-variable type for every case.